The context-menu builders in this data class create the "Purge Cache" item (shown only for CLASSIC BI software) in a local variable named `menu1`, in two places. The name says nothing about what the item is, and it reads like a leftover from a numbered series. That makes the menu-building code harder to follow and review, especially next to the other items built nearby. The variable should have a descriptive name that says it is the purge-cache menu item. Menu behaviour, labels, icons and tags must stay exactly as they are.

In two menu-building blocks, when `model.BI_Type.softwareType == BISoftware.CLASSIC`, the code creates a `RadMenuItem` in a local called `menu1`. It names it "PurgeCache" and takes its header from message code 0xBIV339. Its icon is a 15×15 `Image` from `myImage` with a right margin of 6. The item is then added to `itemsCollection`. The second block also sets `Tag = model`. Nothing here is broken. The only problem is that `menu1` is opaque, and readers have to look at the `Name` string to learn what the item is.

I'll rename the local to `purgeMenu` in both blocks. The other option is to pull the repeated construction into a shared helper, and the duplication does suggest it. I'm not doing that, because the two copies differ: one sets `Tag` and the other doesn't. A helper would need a parameter for that difference, which is a bigger change than this cleanup calls for. Each variable is scoped to its own `if` block, so using the same new name in both places can't collide with anything. I still need to check that no other local named `purgeMenu` is declared in an enclosing scope of either method, since C# rejects that. I also need to update every use of the variable inside each block, including the `itemsCollection.Add` call further down in the second block.

No logic changes, so a rename-only compile is the real check. If context-menu tests exist, they should confirm that CLASSIC nodes still get an item named "PurgeCache" with the same header. In the second menu, that item should still carry the model as its `Tag`.